WebViewMgr exposes an IsVisible property that SetVisibility and CloseWebView keep up to date. No in-game web view ever shows: pages are handed to the system browser. So the flag reports state that does not exist and misleads callers. Drop it. Also make the doc comment plain about empty addresses.

In this WebViewMgr, ShowWebViewAsync passes the page to the system's browser, and no in-game view loads. Even so, the class keeps an IsVisible auto-property with a private setter. SetVisibility stores its argument in it, and CloseWebView resets it to false. The flag describes a view that is never on screen, so anything that reads it gets a value with no meaning. I am removing the property outright rather than pinning it to false. That leaves SetVisibility and CloseWebView as empty methods, kept so that existing callers still compile.

Any caller that reads IsVisible will break. The other usages across the project probably change in the same pass, and I still need to check each one. Those branches should either go or rely on something real. The doc comment now says plainly that an empty address goes to onError and that onLoaded is not called. A test should confirm that an empty URL calls onError and never calls onLoaded.